When a correct answer for the current question is missing from the on-screen comets, the game frees a slot by destroying a comet, but it can destroy one that is itself a correct answer. Only comets that are not correct answers should ever be removed.

Right now, when `ans_in_comets` is false, the code looks up the comet at index `k`, destroys its GameObject, removes it from `Comets` and decrements `j`, probably so the missing answer gets another attempt. Nothing checks whether `Comets[k]` matches one of `actualJugadaRespuestas[i].indicerespuestacorrecta`. So making room for one answer can delete another valid answer, and the player may be left without every correct option on screen.

Instead of always taking `k`, I'll scan `Comets` for the first entry whose `AsteroidNumber` is not in the correct-answer indices, and delete that one. An edge case: every comet may already be a correct answer. Then nothing can be removed, and I skip the deletion and the `j--`. That also keeps the outer loop from retrying forever. A test should set up comets where the one at `k` is a correct answer and check that it survives while a distractor is removed. It should also check that an all-answers list is left as it is.